The XML doc comments on BindSettingsDto point readers to spec sections such as "§J.2 / §J.3" and "§J.2.10". Those references mean nothing to people reading the API docs. The comments should describe behaviour directly, with no dangling section numbers.

Two summaries on BindSettingsDto cite spec sections. The Locked summary ends with "per §J.2 / §J.3 contract", and the RulePacks summary says the data is sourced from SourceContext.RulePacks "per §J.2.10". These references probably point to a design document that consumers of the DTO cannot see, so they add noise to generated docs and IntelliSense. The fix is to drop the section tags and keep the descriptive text intact. For Locked, the comment should still say that fields with a non-null _bind*Source marker came from USER_SET or a BJ run-setup override, and that BJ and the Inspector UI leave them alone. For RulePacks, it should still name SourceContext.RulePacks as the source.

Only comments change, so the JsonPropertyName attributes and the required properties stay untouched and serialization is unaffected. No test is needed. Other files likely carry similar § references, and those are worth a sweep so the cleanup is consistent.